When a message window's close callback shows another message, such as following "Done" with "Saved", the follow-up flashes and vanishes immediately. The follow-up should stay open until it is hidden itself, so that chained messages actually reach the player.

Right now MessageWindow.Hide sends this.Target.onClose before calling base.Hide, because base.Hide clears Target. If the callback calls Displayer.Instance.Display with a new message, the window takes on that message and activates. Then the pending base.Hide runs and deactivates it, hiding the follow-up along with the old one. The fix is to keep the target in a local, call base.Hide first, and send onClose afterwards through the local. That still works around Target being cleared, and it lets the callback's Display run last. I'd rather not add special-case checks inside base.Hide. A hide with no target should still fire nothing.

The doc comment needs to say the new order and why. I'm adding a test that builds the window with a ViewersController and displays a message whose onClose displays a follow-up. After hiding the first message, the window must still be active. After hiding the follow-up, it must be inactive.